The general ledger report form no longer fits how the shared grid and text box controls now name their modes. Its ledger grid only displays entries, but its mode still lets the user edit and add rows. The debit, credit and total boxes still ask for a text-box type that no longer means plain, unformatted display. The form should compile against the current control library, the ledger grid should be view-only, and the three summary boxes should behave as plain boxes showing their values as before. The other finance screens are being moved the same way, so this report should match them.

Right now grdGL is set to DataGridViewModeEnum.Normal. txtDebit, txtCredit and txtTotal use TextBoxTypeEnum.Text. The grid is a report view with GL columns for debit, credit and their foreign-currency pairs, and nothing here edits it. Leaving it in a general or normal mode sends the wrong message about what the user can do. On the text box side, the library seems to treat the plain, no-special-handling kind as Normal now. So Text probably no longer means what this form expects, or no longer exists at all.

The closing, trial-balance-style and detail forms are getting the same treatment. Their read-only grids go to Lock, whether they were Normal or General before, and their plain text boxes go to Normal. I want this report to match them rather than invent its own mix. The other choice would be to keep the grid on Normal and stop edits through ReadOnly or event handlers in the code-behind. That scatters the rule. The Lock mode is the control's own way to express it, and it is what the sibling forms use.

There are edge cases to check. Lock should still let the user scroll, select rows and copy, since a report grid is no good otherwise. I also need to confirm that it doesn't clash with any row-adding or column setup the form does at runtime. For the three text boxes, alignment stays Right for debit and credit and Center for the total, and their sizes stay the same. I still need to look at the code-behind to see whether it relies on anything the old Text type did, such as input filtering or formatting on set. If it does, the amounts might render differently under Normal.

Beyond this file, other designer files that still point at the old members will need the same update. Those values are written by the designer, so reopening the form should keep them. A test should open the report, load ledger data and confirm that cells in grdGL can't be edited and no new row can be added. It should also confirm that the debit, credit and total boxes show the same strings they did before.